The help screen controller carries small readability clutter. The loop over the help items copies each child into a needless alias, and the thanks-button handler casts a generic GetComponent result to the type it already returns. It should be tidied with no change in behaviour, matching the naming cleanup going on across the UI scripts.

In HelpScreenController, the loop walks the children of helpScrollingPlane. For each child tagged "Item" it assigns childGameObject to a second local, go, and then uses go to find the "TV" and "NonTV" children and toggle them by isTV. That alias adds nothing, and readers have to keep two names in mind for one object. I'll use childGameObject directly. Every Find call and every SetActive argument stays the same.

In the ThanksButton branch, GetComponent<GenericDialogController>() already returns GenericDialogController, so the trailing "as GenericDialogController" is redundant. Dropping it leaves the null behaviour unchanged, since the generic call and the cast give the same result. The other UI controllers are getting similar renames and redundant-code removal, so this keeps the style consistent. No interface or serialized field changes, so scenes and prefabs need no update. A test would confirm that TV/NonTV visibility still follows isTV for "Item" children and that the thanks dialog still opens with Show(true, false).